The data-sync button handler launches its background reader in two places. The Bluetooth branch starts its own thread and returns early, and the serial path starts a different one further down. This duplication makes the handler hard to follow and easy to break when either path changes. It also means nothing can run after the branch for both transports. The handler should choose a reader per transport and start it from one shared place, with the same behaviour as today for Bluetooth, serial, and an unrecognised category.

Today btnDataSync_Click handles Bluetooth in its own block. That block connects, reads cmbNOR into intSyncRecordCnt, and picks one of the four Blue* reader methods from cmbSCategory. If one matched, it builds, backgrounds and starts thread t; either way it then returns. For any other transport the handler sets Program.strSCOM and shows pictureBox4. It also toggles pnlNew visible and back on the UI thread so Mono creates its window there. Then it starts t on funShowSingleMeterData. The thread creation is written twice, and the early return means the handler has no common tail.

I'll declare the ThreadStart reader once at the top, defaulting to funShowSingleMeterData. Inside the Bluetooth block I reset it to null before the category checks, so an unknown category still starts nothing, as before. The serial setup moves into an else, and a single null check after the if/else starts the thread. I prefer this to keeping the early return and only factoring out a start helper: the return is the real obstacle to a shared tail. A separate helper for three lines would be more machinery than it saves.

The edge cases are the ones I must keep. Bluetooth with an unmatched category must not start a thread. Serial must always start funShowSingleMeterData. The pnlNew toggle must still happen before the thread exists. A test should drive each Bluetooth category and check the matching reader runs, and check that an unknown category leaves t unstarted. It should also check that the serial path sets strSCOM, shows pictureBox4 and runs the default reader.